The main form's code does not compile: it reads the call message's operator property with a form that Visual Basic rejects. It happens in two places, when a new pending client is built and when an existing one's operator name is refreshed. The program must build again so it can show client and operator names as before.

The main form looks up the operator's Name label through lab.GetOperatorLabelsByType. It does this once when it builds a new pending client from a call message, and once when it updates the operator name on an existing PendingClient. Both places pass cm.@operator. The @ prefix is C#'s way of escaping a keyword. Visual Basic does not accept it, so the file fails to compile.

Operator is a reserved word in VB, so the property cannot be written bare. VB escapes a keyword by putting it in square brackets, as in cm.[operator]. The new test helpers already write the entity type that way, as [operator]. Renaming the property in the entity model would also work, but it would touch generated code and every caller, and that is more than this needs. Nothing else in the two statements changes: the label type, the -1 argument and the .First call stay as they are. The rest of the project probably deserves a search for other @-prefixed identifiers, since the same mistake may repeat elsewhere. A test should show that the program builds and starts against the test database, and that a pending client shows the seeded operator's name.